When a client copy starts and forwards its player additions to the server by command, the server adds a second entry for a player it already tracks, so its player stats list ends up holding duplicate IDs. Each player ID should appear only once, whichever side reports it first.

Right now `CmdAddPlayer` passes straight through to `AddPlayer` on `_syncPlayerStats` and never checks what the list already holds. The existing test even pins the bug: after the server starts and the client copy runs Start and Update, `Ids(server)` is expected to be 1, 1, 4. The likely cause is that the client reports players the server has already registered, and each report adds another row. I plan to guard inside the command: add only when no entry in `_syncPlayerStats` already has a matching `playerID`. I am keeping `AddPlayer` itself unguarded, because its other callers probably want it to stay a plain append. Putting the check at the command boundary stops duplicates that arrive from clients.

The test should cover a player that exists before the client copy is built. So I register a plane with ID 2 on the server first, then expect 1, 2, 4: no repeated 1, and the earlier plane still kept. The example should show the same case. It adds a plane joining before the client copy starts, so its later "no client runs" plane moves to ID 5 and no longer reuses 4.